When a metadata lookup fails partway, for example on an album the lookup can't fully read, the progress window never learns about it. It stays open with no result, and the caller waiting on it hangs. Cancelling also doesn't stop every request that may be in flight. Web responses and registry keys are left open when something goes wrong. A failed lookup should always end with an error result and a readable message in the status text. Cancel should stop all outstanding requests, and these handles should be released on every path.

The lookup routine wraps its whole body in a try whose catch (Exception) is empty. Any exception after the start is swallowed, and InvokeRequestFinished is never called. The progress window then waits forever for a result. An example is a null reference when the lookup tries to map a genre that a sample album doesn't have. I want the catch to keep the exception, put its Message into the StatusControl text, and finish with FreeDBResult.fdr_error. That way the user sees why the lookup stopped and the caller is released.

Reporting from that catch has a catch of its own. After a cancel or a close the window may already be gone, and invoking on it can throw again. So I'll wrap those two calls in their own try with an empty catch. Nobody waits for the window in that case, so dropping the report is fine there. Leaving the exception to escape the thread would be worse than losing a message nobody can see.

There is a related path that reports an error but keeps going. When a status message is set, the code sets the text and calls InvokeRequestFinished with fdr_error, then falls through into the parsing that follows. That can finish the request twice, or throw into the catch I am about to change. It should return right after reporting. The comment about an id outside albs also says the wrong thing. A selection outside the table leaves mymeta null, and that probably leads into this error branch, which ends the lookup. It doesn't simply get ignored. I'll reword it to match.

CancelDownload sets m_cancelled and aborts m_web_request, but it doesn't touch m_bribevo. The name is unclear, but it has an Abort and probably carries its own request during a lookup. A cancel during that step would otherwise run on until the step finishes. I'll abort it too and update the summary to speak of aborts in the plural. I still need to check that Abort on m_bribevo is harmless when nothing is in flight, because cancel can come at any time.

The resource handling needs the same care. In the web fetch, the response, its stream and the reader are closed by hand after ReadToEnd. A timeout or read error skips those Close calls and leaves the connection held. I'll move them into nested using blocks. The registry accessors for GD3Password and GD3Username open or create a subkey and never dispose it. I'll scope each key in a using. This changes nothing about what is read or written, and the existing try/catch around each accessor still handles a missing key. A null key from OpenSubKey still ends up in those catches, as before.

For tests, the existing unknown-CD case should stay. Offsets 150 and 999 show "No matching CD found in database!", the lookup thread finishes, and AlbumTitle stays null. I'll add a second lookup in the same test with offsets 150 and 25000, which hit the sample album with no genre. It should show a status containing "Object reference not set", the thread should finish instead of hanging, and AlbumTitle should stay null. That pins down both the reported message and the fact that the window gets a result.